The native handle types in this library have opaque two-letter names such as cz, da, db, gs, sd, se and sg. Several helper overloads carry cryptic suffixes to tell them apart: IsSeNull, IsSgNull, IsLxNull, HasValueSe and the like. Anyone reading the COM tests or the interop helpers cannot tell which slot holds a price series, a series manager, a user sink, a guarded critical section, a message center, an alert factory or an alert object. I want these types to have names that say what they hold, with the callers and tests updated to match, so the code can be read and maintained.

Each of these structs is a single long Pointer slot. The one exception is gs, which is a 40-byte block with a nested Guard, the same size as _RTL_CRITICAL_SECTION. Module1 reads and writes them through raw pointers. For example, InitComPointer zeroes the cz slot. GetComPointerOrThrow reads the slot and returns an IManagePriceSeries*, and the code on the zero branch probably throws. EnterGuard stores the lock pointer in gs.Guard. The meaning of each type shows up only in the signatures that use it, so I name them by role. cz becomes PriceSeriesRef, da becomes SeriesManagerRef, db becomes UserSinkRef, gs becomes GuardedSection, and sd, se and sg become MessageCenterRef, AlertFactoryRef and AlertObjectRef. ATL.sf becomes ATL.SinkCookie.

Once the types have distinct names, the suffixed helpers no longer need their suffixes. IsSeNull, IsSgNull and IsLxNull all become IsNull overloads, and the HasValue variants likewise become plain HasValue overloads. The compiler picks the right one from the pointer type. That works here because SinkHandle, AlertFactoryRef and AlertObjectRef are separate struct types. I keep the layouts byte-for-byte: GuardedSection keeps Size = 40 and its nested Guard. Callers cast these pointers to _RTL_CRITICAL_SECTION* or read them as long*, so any change in size would be silent corruption. I also keep the bodies and their behaviour the same, including the E_POINTER error when the null argument is nonzero.

The rest of the project has to follow. Every signature in Module1 that uses the old names needs updating, including DeleteGuardSection, EnterGuard, LeaveGuard, InitUserSink, HasComPointer and HasSeriesManager. Other call sites of the renamed helpers also still need checking. In the tests, the local `series` variable, the casts in the getter list and the sink-cookie locals change to the new names. The getter test switches from IsSeNull to the IsNull overload that takes AlertFactoryRef. The tests should keep passing unchanged in what they assert. Each getter must still fail on an empty slot, and the sink cookie values should still round-trip.